Hit sparks from the thump attack are spawned with an all-zero quaternion rather than a real rotation. That is not a valid orientation, so the effect's rotation is undefined and can come out wrong. Item, boss-core and enemy hits should all spawn their particles upright, with no rotation, matching the sword attack.

In ThumpAttackDetect, each of the three hit paths calls ParticleGenerator.generate with `new Quaternion()`: the item hit with sound 27, the boss-core hit with sound 44, and the enemy hit at AimPoint. In Unity that constructor gives (0,0,0,0), not the identity (0,0,0,1). A zero quaternion is not a unit rotation, so whatever the pool or Instantiate does with it gives an orientation I can't rely on. SwordAttackDetect has the same mistake, written as `default(Quaternion)`, so I'm fixing both attack detectors together.

The fix is to pass `Quaternion.identity` at every call site. I considered using the hit normal or the target's rotation, but the intent was clearly "no rotation", and identity is what SwordHaloDetect already uses for its bomb particle. I leave positions, sounds and time scaling as they are. The test should run a real swing into an enemy, find the spawned enemy spark, and assert that its rotation equals Quaternion.identity. That only holds if the generator passes the given rotation through to the instance unchanged, which still needs a check. The test should also confirm that the identity-based lookup picks the enemy spark rather than the default one.